Several things in the rule editor misbehave. A series with no poster banners breaks the form on load and when linking a series. Removing a keyword also cuts that text out of any longer keyword that contains it. Choosing a destination when the last one was a drive root fails. Linking a different series keeps the old poster. A poster that has been shown once cannot be shown again. The red "downloading" background never clears. Each of these should work as expected so that editing rules no longer produces errors or leaves stale or wrong state.

Today the form indexes PosterBanners[0] in two places: when it loads with a selected series, and in findTVSeries after a match. Neither place checks whether the list has any entries, so a series with no posters throws. Both calls need a Count > 0 guard. In findTVSeries the missing poster matters for a second reason. DoBannerLoad returns at once whenever pbPoster.Image is already set. That means once any poster is shown, linking another series never replaces it. I'll clear pbPoster.Image before the new load starts, so the newly linked series gets its poster or an empty box. I'll update the DoBannerLoad comment to say the image stays until findTVSeries links a series again, instead of "for the life of the form".

SetImageThreadSafe wraps _image in a using block, so it disposes the image it is given. That image is the banner's own object. If the same banner is applied a second time, for example after re-linking the same series, it draws a disposed image and probably throws. The method should not take ownership. It should draw _image into a fresh bitmap sized to pbPoster and leave the original alone. I'm swapping the using for a null check. A null passed as a load begins then draws nothing, where before it would probably have failed inside DrawImage.

Keyword removal calls CurrentItem.Keywords.Replace(kw, ""). That is a substring replace, so removing "b" from "a,b,c,ab" also strips the b from "ab". I could split on commas, filter, and join, but the surrounding code already expects a comma-joined string and then collapses ",," and trims a leading comma. The smallest correct fix keeps that shape. I'll wrap the string in commas, replace ",kw," with ",", and trim commas from both ends. Only whole entries match, and the first and last keywords come out without a stray comma. The existing ",," collapse and leading-comma check stay, and they become harmless. One edge case: the match is case-sensitive here while the comparison against lstKeyWords uses ToUpper. But kw comes from the stored string itself, so its casing matches what is stored.

For the destination picker, Directory.GetParent returns null for a drive root, and calling ToString on it throws. I'll use a null-conditional call and fall back to LastDestinationFolder, so the dialog opens on the root itself.

The busy indicator sets pbPoster.BackColor to red when a download starts, but nothing resets it when _visible is false. I'll add an else branch that sets SystemColors.InactiveCaption. I still need to check the designer to confirm that colour is the box's normal one.

Tests should cover these cases. Removing "b" from "a,b,c,ab" should give "a,c,ab", and removing the first or last keyword should leave no comma at either end. Loading the form and linking a series with an empty PosterBanners should not throw. Re-linking should replace the shown poster, and showing the same banner twice should still work. A drive root as LastDestinationFolder should open the dialog without error. The other files in this change touch doCopy success tracking, folder attribute checks and episode names, and they need their own tests.